Wherever the player code sets a control's Enabled or Visible flag, or the hardware SIPEnabled flag, to a fixed value, it writes that value as text, lowercases it with the culture object, and parses it back into a bool. This happens in the menu, the seek-step buttons, startup, the playback timer, exit, and the two-button screen lock. Every one of these sets a value that is already known. It is hard to read and does pointless work on paths that run often, such as timer ticks and the lock taps. The wanted result is that each of these flags is set directly, with exactly the same behaviour as now.

Today, every time a flag is set to a constant value, the code calls bool.Parse on a quoted "true" or "false", and first lowercases that string with `cul`. Examples are `__menu_lbxmenu.Enabled`, the Visible flags of `__menu_btnless`, `__menu_btnmore`, `__menu_btnok` and `__menu_btnmult`, `__main_hardware.SIPEnabled`, `__main_timer1.Enabled`, `__main_timerlock.Enabled`, and the Visible flags of `__main_btnlock1` and `__main_btnlock2`. The string is a literal and always already lowercase. So the lowercasing never changes anything, and the parse always returns the same value. Each line is really just "set this flag to true" or "set it to false", written in a roundabout way.

The cause is simply how these assignments were written. Literal text goes through the generic string-to-bool path instead of being written as a bool. The cost is mostly clarity. In `__main_btnlock1_click`, for instance, you have to read past a parse call to see that the timer is switched on. There is also a small runtime cost. Some of these calls sit on paths that run again and again: the timer tick that notices the track has finished and sets `__main_timer1.Enabled` off, the lock button handlers, and `__main_timerlock_tick`. Allocating a lowercase string and parsing it there is waste.

My approach is to replace each such expression with the bool literal it always produces. One could argue for keeping the parse so that all assignments look the same as places where a value comes from a string variable. The variables `var__main_playing`, `var__main_lock1` and `var__main_lock2` are strings, for example, and are compared with "true". But these particular assignments never take a variable. They always take a literal, so nothing is gained by parsing. I am leaving the string-typed state variables and their comparisons alone. Those are a separate design choice, and changing them would touch far more code and change behaviour, not just form.

Edge cases are few, because the old expressions could not fail. bool.Parse on a literal "true" or "false" always succeeds. So the try/catch blocks around these lines were never triggered by them, and removing the parse does not change which errors `ShowError` can report. The order of statements stays exactly the same. That matters in a few places. In `__main_unlock` the timer is turned off before the lock buttons are hidden and `__main_buttonslock("true")` runs. In the tick handler the timer is disabled before `__main_finish()`, so that no further ticks arrive while a dialog may be open. In `__main_btnexit_click` the timer is stopped before `__main_frmvpp.close()`. At startup, `SIPEnabled` is still set after `__main_frmvpp.show()`.

Nothing else needs to change for these lines. `cul` is still used in other places, such as `__main_fmod.Position.ToString(cul)` and `var__main_lock2.ToLower(cul)`, so it stays. Other parts of the file may have more assignments written the same way. It is worth a quick search for `bool.Parse(` to catch any I have not touched yet, so the style ends up consistent.

A test should check that the visible state is unchanged. After `__menu_get_value`, the list box is disabled and all four step buttons are visible. After `__menu_btnok_click`, they are hidden again and the list is enabled. In the lock flow, tapping `__main_btnlock1` starts `__main_timerlock` and hides that button. Tapping `__main_btnlock2` afterwards unlocks, stops the timer and hides both buttons. If `__main_timerlock_tick` fires between the taps, it resets both buttons to visible and clears both lock flags. When playback reaches the end, `__main_timer1` must end up disabled.